The view model no longer builds against the business-logic layer, whose certificate-password check and DZDZ_UP upload call now hand back their message and request handle as output-only values. Callers need updating so the flow compiles and still reports failures the same way.

The view model checks the certificate password through cB.BizCheckCaPwd. If the check fails, it copies the returned message into FailedMsg and returns false. It then calls vB.DZDZ_UP with the login name and the latest kprq date formatted as yyyyMMdd, getting back re, the request handle. An empty handle or "error" ends the run as a failure. Both calls pass their string by ref. The related business methods, like CheckInputData elsewhere, are probably being changed to declare out parameters, so these ref call sites stop compiling.

The fix is to pass s and re with out and keep the existing control flow. The string.Empty initialisers become redundant but do no harm. With out, each callee must assign the value itself and can no longer rely on the caller's empty default. The IsNullOrEmpty-or-"error" guard still covers a callee that assigns null. Other callers of these two methods probably need the same edit. Tests should confirm that a failed password check still sets FailedMsg, and that an empty or "error" handle still fails the run.